In a matched co-op quest, the battle menu's "chat" child stays hidden, so players cannot use the preset chat even though the matching chat handler is attached to it. Leaving the quest also leaves the matching room open, so the partner is never told the other player has gone. The chat should show in matched quests, and leaving the quest should close the room so the partner sees the exit.

Right now, in Update, once the quest is a matching quest (quest.matchingflg) and the QuestMainMenu messages are loaded, the menu looks up the "chat" child and adds WSMatchingBattleUI to it. It also adds WSCoopBattle to itself. It never activates that child, though, so the chat stays hidden. I'll take the chat object, call SetActive(true), and then add the component. Nothing in the menu ever tears down the room either. The start-check screen now closes the room in its own OnDestroy unless mIsStart is set, and when the quest starts that hand-off leaves nobody responsible for the room.

I'll keep a reference to quest.wsClient in a field when setup runs. In OnDestroy I'll call requestDestroyRoom with RoomDestroyReason.normal, which mirrors what CheckStartMenu does. I keep the reference instead of asking Quest.getInstance() again because the quest may already be gone during teardown. The field stays null in a solo quest, so OnDestroy does nothing there. A test should check two things: after setup the chat object is active, and destroying the menu sends the room-destroy request to the partner.